The artist, album and source track lists go stale once the user adds or removes something from their collection. They keep showing the old contents until the user leaves and comes back. Heavy Rotation on another user's page is also wrong. It offers the You, Network and Everyone scopes, which only make sense for the signed-in user, and its header reads as if it belonged to the viewer. Recommended albums ignore their item action, so there is no way to add or remove one from the collection in place. Lists should refresh when the collection changes. Another user's Heavy Rotation should show only what they have played most, under their name. The recommended album action should toggle the album in the collection.

Today the base list presenter only listens for load requests, item taps and item action taps on its view. Nothing reacts when the user's collection changes, so the artist and album lists, and the track list of a source, keep whatever they loaded first. The shared list presenter is gaining a virtual OnCollectionChanged that is hooked to the view's CollectionChanged event and unhooked on dispose. Each subclass then decides how to respond. For artists and albums I override it to call Reload. For the source's tracks, Reload is not the right answer. The tracks belong to the source, so I call View.SetSource(source) to refresh the source's view with the current collection state rather than paging the track list in again.

Reloading on every collection change raises the chance of overlapping loads. The shared base now counts a generation on each Reload and drops pages that belong to an older one. Without that, a late first page could land on top of the new list, so I can call Reload freely from these overrides.

For Heavy Rotation, the owner comes from ModelFactory.GetInstance<User>(UserKey(userKey)). The scope set has to be chosen inside the base-constructor call, so I look the user up there and again in the body. It is a little redundant, but simpler than threading the user through a static helper. If the owner is not the current user, only ScopeAction.You is offered and the header title becomes "{0}'s Heavy Rotation" via Named, which uses the gendered string and the user's first name. For the signed-in user the header is left alone. With no session, IsCurrentUser returns false, so the page falls back to the single-scope form.

RecommendedAlbum items wrap an album, so the default item action, which toggles a Source, does not apply to them. The override toggles item.Album instead. The Android context menu is being changed to unwrap the same type. Tests should cover several things: a collection change reloads artists and albums and calls SetSource for a source's tracks. A stale page arriving after a reload is ignored. Another user's Heavy Rotation has one scope and their name in the header. The recommended album action toggles the album.